The results-screen row setup in PlayerResults.SetResults is hard to read because its locals and its parameter use one-letter names: p for the player's result data, c for the rarity index, m for the spawned model and o for its outline component. Anyone tracing how a row gets its name colour, crown, glow, animation or rarity sprite has to keep decoding these letters. Please give them descriptive names so the method reads plainly. The screen must look and behave exactly as it does now. This is a readability cleanup only, with no change to the output.

SetResults takes a PlayerResultVO and a model prefab, then fills one results row. It builds a name wrapped in a colour tag, green if the name matches Core.main.player.name and white otherwise. It writes lugar + 1 above the name, fills the kills, deaths, rank and level text fields, and looks up the rarity sprite through an int cast of GetRarity. It picks a crown colour and glow from lugar. Last, it instantiates the model under contentModel, plays "Dance" if lugar is at most 0 and otherwise the losing animation, and calls EnableParts(false) and OutlineFino. None of that is wrong in behaviour. The trouble is that p, c, m and o carry no meaning, and p is used on nearly every line.

I am choosing a pure rename and nothing more. The parameter becomes result, since the value is one player's result. The rarity index becomes rarity, the spawned object becomes instance to tell it apart from the model parameter, and the MudarOutline reference becomes outline. I am keeping anim as it is. It is a field, and renaming it could affect other members or serialized data, so I leave it alone. The code also tempts other cleanups. The separate if blocks on lugar could become a switch, the branches for places 0–2 never switch the other glows off, the colour check compares by name, and the + "" string building could go. I am leaving all of these alone on purpose, because mixing behaviour changes into a rename makes it harder to review. The existing comments already describe those quirks.

The new names must not clash with anything already in scope. There is a field id, and there are the fields txt_*, img_*, glow1/2/3, contentModel and anim. result, rarity, instance and outline should not shadow any of those, but I still want to check the class's other members to be sure. Renaming the parameter changes no call site in C#, because callers pass the argument by position. A caller using named arguments such as p: would break, though, so I should search the project for SetResults calls that use named arguments.

Every use of the old names has to move together. That covers each field read off the result: name, id, lugar, kills, deaths, rank, levelAnimal, level and character. It also covers the lvl_rarity index, the GetIconRank argument, the three GetComponent calls on the spawned object, and the final OutlineFino call. One missed occurrence means a compile error, not a silent bug, so the compiler catches anything I miss.

A test can confirm that nothing changed. Feeding SetResults results with lugar set to 0, 1, 2 and 3 should give the same crown colours and glow states as before. The text fields should read the same, including lugar + 1 and the green tag for the local player's name. The animation chosen should match too: "Dance" only at lugar 0 or below, and the losing clip otherwise.